In the Qi power transfer test validation, a null-power phase that has no application trigger message makes the check crash with a null reference. The failure is caught by the surrounding catch block, so the remaining subtests for that run are never added to the report. A missing trigger should instead count as a shutdown time that cannot be measured. The shutdown subtest should then fail in the normal way, and evaluation should carry on with the rest of the subtests.

Right now, once a null-power phase is found, the code looks in its messages for an ApplicationTriggerMsg and at once reads Null_Power_Trigger.iMsgInd to search back for the NullPowerPhaseStart message. It then reads Null_Power_Trigger.dStartTime to compute the gap. If Find returns null, the first of those reads throws and the second is never reached. Execution jumps to the catch block and every later subtest is skipped, which is the problem the existing comment already describes.

The comparison already treats a null TimeMeasurement as a failure, because TimeMeasurement == null is handled together with anything over 60 seconds. So the clean fix is to let a missing trigger produce null and reuse that path. I will guard the GetPrevQImessage call with a conditional so that Null_Power_Start becomes null when there is no trigger. I will also use null-conditional access on both sides of the subtraction. Subtracting from a null double? gives null, and the existing branch then reports it without mapping any timing. Adding an early return or a separate error message would work too, but it would add a second failure path for the same condition, "shutdown time unmeasurable". I will also update the comments so they describe the new behaviour and no longer document the crash.

Anything later in this block that uses Null_Power_Trigger still needs checking for other unguarded dereferences. A test should cover a null-power phase with no trigger and check two things: the shutdown subtest does not pass, and the subtests added after it still appear. The existing cases should keep behaving the same, namely a valid trigger with a gap of 60 seconds or less, and a trigger with no NullPowerPhaseStart before it.